When a QR code or a Data Matrix is added from the editor's add menu, the phone app does not handle it properly. The code is laid out as if it carried human-readable text beside it. Opening its property drawer can fail, because the type is missing from the symbology picker list. The result is a wrong square and an unusable drawer.

Both codes should draw only their square of modules, and that square should scan back to the value typed. Their optical-code tab should open without trouble. A Code 128 added after them should still open its drawer with Code 128 marked as the default.

Today the barcode renderer reads `barcodeObject.HumanReadableLocation` directly in both layout paths. A QR or Data Matrix therefore reserves room for human-readable text, even though these types are never drawn with any. The result is a square that is not just the modules and may be offset or shrunk. The type already says whether it renders text through `IsRenderHumanReadableText()`, so the cleanest fix is to use `PositionPoint.None` whenever that returns false. Stripping the location from the object instead would lose the user's setting if they later switch back to a linear type, so I only override it at layout time.

The second fault is in `OpticalCodeTabPropertyView`. It calls `_symbology.Single(...)` to mark the default entry and `SymbologyPickerList.Single(...)` to find the selected index. Both throw when the saved type is not in the active list. QR and Aztec from the add menu fall in that case, and so does anything outside the three ELM Lite entries. A throw there means the view cannot be built at all.

I considered adding QR and Data Matrix to the picker lists. That changes what users can pick and would not cover the ELM Lite subset. Switching to `SingleOrDefault` is more modest. A missing entry marks no default, and `IndexOf(null)` gives -1. The existing early return for -1 then leaves the Show flags false and the pickers empty, which is the intended behaviour for "no match". Duplicates would still throw, which is fine because a list with two entries for one type is a real bug. The comments on both spots need updating to describe the new contract.

The test needs to pin down three things. First, that no exception surfaces; I check that `ShowBottomSlideViewCommand` never appears in the output, since it probably shows up only when a command fails. Second, that the QR draws a square, 145x145 in the log, and that the optical-code tab is on screen. Third, that the pixels actually encode the value. For that I decode the saved PNG with ZXing. I pad the image with a white quiet zone and threshold dark opaque pixels, because the rendering may be transparent and tightly cropped. The test then checks that the QR reads back as the URL and the Data Matrix as "DM-0042 BELNENOR".

Finally, I add a Code 128 after the two codes and check that its drawer still shows Code 128 as the default. That guards against the `SingleOrDefault` change leaving state behind that breaks later, ordinary barcodes. The list indices in the steps depend on the barcode list's order, so I note in a comment which item the Data Matrix and Code 128 taps pick.